Some names and comments in the core code are misleading, and that makes the settings-loading and scanner-setup code harder to read and maintain. A comment near the scanner initialization refers to "Line 298", which no longer points anywhere useful. The settings loader reads several unrelated controls through a variable named as if it held only the stretch-warning setting. Both should read clearly, with comments that stay accurate as the file changes. Behaviour must not change.

The scanner setup subscribes OnScannerStateChanged to ScannerStateChanged and then calls InitializeScanner, so no state change raised during initialization is missed. A comment explains this, but it ends by pointing at "Line 298" for the call that republishes the current state. Line numbers go stale as soon as anything above them moves, and this reference is already misleading. The call it means is the EnableScannerDelivery call right after InitializeScanner. I'll reword the comment to say "the call below" so it stays true wherever the code sits.

In the settings loader, a single local named EnableStretchControl is reused for every GetControl lookup. It holds EnableStretchWarning, StretchWarningInterval, EnableDetailCommLog, DisableStartOfDayScreen and EnableEmailToSupport in turn. Because of the name, a reader could easily think the later assignments depend on the stretch setting. I'll rename it to a neutral "control" and keep the same reuse pattern rather than adding a separate local per lookup. Separate locals would add noise without buying anything, since each value is consumed immediately. The logic stays exactly as it is. Each flag except EnableStartOfDayScreen is true only when its row exists and the bit is set. StretchInterval falls back to 0 when its row is missing. EnableStartOfDayScreen keeps its inverted reading, so it is true only when the DisableStartOfDayScreen row exists and is false, and the existing comment about that inversion still applies.

This belongs with the same cleanup in nearby files: a loop index renamed to areaIndex, the misspelled UnrpocessedBarcodeCount property and GetItemAsyncAsync. Those renames need every caller updated, which is probably covered, but the build will confirm it. For this file, no test should see any difference. Existing tests of the settings flags, including the missing-row defaults and the inverted start-of-day flag, should pass unchanged.